Two test files each carry their own copy of the same coast-finding routine. It searches out from the player for water deep enough for a dock, then builds on a shore point nearby. The copies can drift apart, and any fix to the search has to be made twice. The tests should share one routine that does this and behave exactly as they do now.

In this file, the AtCoast(BType, Action<Ledger.Entry>) helper starts from the player's position and casts 128 rays. Along each ray it steps in 8 m increments, up to 2500, until the terrain from Coast.H drops below AnnoWorld.Water minus 1.8. It then tries 24 points 18 m around that spot and calls RemoteBuild at each one whose height is between water+0.3 and water+3, until a reply starts with "building". Finally it asserts the reply starts with "building". The ship tests hold a nearly identical private AtCoast(BType, Vector3) that also returns the point. I'm moving that loop into a public static BuildAtCoast(t, from) on GameFixture, which returns the chosen point, so both callers use it.

This keeps the search, the thresholds and the assertion the same. In this file I drop the now-unused `w` and the separate `at` declaration, and take `at` from the shared call. The save of HomeX/HomeZ/HomeSet and InstantBuild still happens before the build, as before. A test should pin down that BuildAtCoast still lands both a harbour and a shipyard, and the existing ledger check here does that.